On glacier maps, the snowy ledge tiles in the row just above the hero's position on the campaign view are not redrawn before the world-travel portrait is drawn. Snow tiles directly above the hero should be repainted correctly, so the hero's surroundings look right on frozen maps.

Before drawing the world-travel portrait, the campaign view loops dx from -1 to 1 over the three tiles one row above the hero. Any of those tiles that is Ground.Grass gets repainted through DrawGlacierGround. The Ground enum is being reworked across the project. Frozen terrain now has its own kinds: the footstep code maps Ground.Snow to a "snow" cue, and deep ice becomes Ground.DeepIce. So glacier ledges are probably now typed as Snow rather than piggybacking on Grass, and the Grass comparison here would quietly stop matching, or would match the wrong tiles.

I'm changing both the comparison and the ground value handed to DrawGlacierGround to Ground.Snow, so the two agree. I'm not widening the check to several kinds. The ledge overdraw exists for snow edges, and I'd rather not repaint other terrain over the portrait's background. I still need to check that DrawGlacierGround has a Snow case and doesn't fall through to a default frame. A test should place Snow above the hero on a glacier map and confirm those tiles get redrawn, while Grass tiles there do not.